In the zero-HRA branch of the HRA exemption calculation, the values are set through a temporary variable with the unclear name `tata`. This makes the code harder to read. It should assign the zeroed total directly so the intent is obvious. The results must not change.

When IsZeroHRA is true, the method sets FourtyPercentOfBDWithOutMetroTotal to 0. It then copies that value into a local named `tata` and assigns `tata` to RentMinus10PerOfBasicDATotal, HRAExemption and RentPaid1 before returning the tuple. The local adds nothing. It holds the value just assigned to the field, and its name says nothing about what it means. I will drop it and assign FourtyPercentOfBDWithOutMetroTotal to each of the three targets directly. I'm keeping the source as that field rather than writing a literal 0 in each place, so the three values stay tied to the one that is explicitly zeroed.

Behaviour is unchanged. All four values are still 0 in this branch. The order of items in the returned Tuple stays the same, and ActualHRAReceivedTheoriticalTotal is passed through as it was. I leave the else branch alone. A test should call the calculation with IsZeroHRA true and check that RentPaid1, HRAExemption, RentMinus10PerOfBasicDATotal and the forty-percent total all come back as 0 in their tuple positions.